The resource operation phase, failure code and commit outcome names are being brought onto one shared vocabulary across the LLM, speech and image paths. The cleanup-outcome collector still matches the old local-cleanup phase name, so cleanup failures would stop being recognised.

Today the collector walks an exception graph. It uses a stack of pending exceptions and a seen set, and it descends into AggregateException inner exceptions. It keeps any InferenceResourceOperationException or InferenceResourceOperationCanceledException whose Failure.Phase is LocalCleanup. The other sites are moving to the consolidated names: Input becomes Read, Preparation becomes OpenRead, StorageUnavailable becomes BackendUnavailable, and None becomes NotAttempted. Under the new naming the cleanup phase is simply Cleanup. I match only Cleanup instead of accepting both names. The old member is probably going away, and two spellings of one phase would split the classification.

The traversal, the seen-set cycle guard and the reverse-order push of inner exceptions stay as they are. The preparation code notes that a cleanup-phase failure keeps its classification after rewrapping so IsCleanupFailure still recognises it. So whatever phase the release path assigns must be the same Cleanup value tested here, and that still needs a check. Tests should pin down three things. A nested aggregate holding both a faulted and a canceled Cleanup-phase exception yields both. A Read-phase or Commit-phase exception is ignored. A repeated or self-referencing exception is collected only once.